Several world-screen tests open their windows by calling UIMgr.ShowUISync directly and close them with UIMgr.HideUI. This skips the buttons a player actually presses: ranking, friends, the message box, puzzles, the mall and the activity center. A broken button or wiring in the game would go unnoticed. The window stack can also be left in a state no player could reach. The tests should reach each window the way a player does, leave it the same way, and confirm the world window is back. That keeps later tests starting from a real state.

Today these tests open windows straight through the UI manager. The ranking test calls ShowUISync for UI_Ranking with UI_World as its parent, and the friend tests do the same for UI_Friend with FriendType.FriendList. The message box tests call it for UI_MsgBox, the puzzle helper for UI_Puzzle, the share test for UI_Mall, and the binding test for UI_ActivityCenter with an ActCenWndParam. Most of them close with HideUI. The puzzle helper's comment says no screen opens that window yet, but the world has a puzzle button now. So none of these tests checks that the game's own entry points lead anywhere. A HideUI call may also drop a window without restoring the one under it.

I want each window reached through its real control. For ranking, I send OnRankingClick to map_of_World and close with UI_Ranking/m_BtnClose. For the mall, I click the shortcut board's m_BtnMall. For puzzles, I click UI_World/m_BtnPuzzle. The activity center sits behind the activity window: I send OnNoticeClick to map_of_World, wait for the activity list to fill, then click UI_Activity's m_BtnGift. When that test is done, UI_Activity's m_BtnReturn takes me back. I leave the HideUI of UI_ActivityCenter in place there, because that test's path needs a way back only from UI_Activity. After each exit I pump until UI_World is showing, so a wrong return shows up right there and not in a later test.

Friends and the message box each take several steps, and several tests use them, so they get helpers. The friend window comes from the social button inside the world's personal board. That board is a toggle, so the helper presses m_BoardBtn only when m_Infomation is not found; otherwise a second press would fold the board shut. The message box lives in the lobby as the lasting MsgBoxUI_BoxCtrl. The helper goes to the lobby only if it is not already showing, which matters in the friend application test: that test opens the box twice, and the second time the lobby is probably still up. The exit helper closes UI_MsgBox only if it is still showing, since accepting or answering may already have taken it down. It then presses the lobby's m_BackBtn and waits for the world. The application test calls it after its using block, so the other roles are disposed first.

The share test used a fixed "wait 0.3" after opening the mall. With a real click the open may take longer. I pump until UI_Mall is showing and the second tile has an m_labelTitle label, and that wait replaces the sleep. It closes through the existing CloseMall helper, which probably presses the mall's own close button; I still need to check that it brings the world back the same way.

Another catch: if any of these tests leaves a window up, the next test's button clicks fail. The lobby test in the other screen tests asserted s_InWorld. It should call EnterWorld instead, because the loop that opens every window may have left another one up. Its lobby open and close move to m_BtnLobby and m_BackBtn as well.

A test should pin down that each button opens its window, shown by UIMgr.IsUIShowing or the window's content filling in, and that each exit returns to UI_World. The ranking leader and detail rows, the friend row's level label, the message box rows, the puzzle cells and the invitation-code page should still check what they checked before, now reached by the real path.